Inserting a row or column into a table at the last existing index puts it in the wrong place. With three rows, asking InsertMatrixRow for row 2 appends the new row at the end instead of placing it before the last row. InsertMatrixColumn does the same for the last column index. Every existing index should insert before the row or cell already there. A row index equal to the row count should still append. Today users cannot put anything just before the final row or column, and the result differs from what the index asks for.

In InsertMatrixRow, once the row is known to be within range (row <= this.Rows), the code inserts at the index only when row < this.Rows - 1. Anything from Rows - 1 up to Rows goes through the plain append path of myRows.myAddChild. InsertMatrixColumn follows the same pattern per row: it inserts into each row's child list only when col < this.Columns - 1 and appends otherwise. The comments describe this as the intended rule, but it is an off-by-one. The last real index, Rows - 1 or Columns - 1, names an existing element, so a new item there should go before that element, not after it.

The fix is to compare against Rows and Columns directly. For rows, an index below Rows inserts at that position and an index equal to Rows appends, which the existing row <= Rows guard already allows. For columns, the DoAssert col < this.Columns means an index equal to Columns is rejected. So the append branch there is probably only reached if the assert does not stop execution, and I will reword that comment so it no longer claims the last index appends. I am keeping the separate append call rather than passing the index to the inserting overload in every case. I have not checked whether myAddChild with an index equal to the child count behaves like an append, and keeping the branch avoids depending on that.

The test should insert a row at the last index of a table that already has an appended row and check that the new row lands before the appended one. It should then insert a column of fresh cells, one per row, at index 1 and check that each row's child at 1 is the cell that was passed in. Callers that relied on last-index-appends still need a look.